The slide-list button strip computes button heights that are too short, so the caption text looks cramped or clipped. Titles whose length is an exact multiple of the per-line character limit also get a spurious extra line. Buttons should fit their text properly.

Today each slide-list button's height is the number of text lines times TEXT_HEIGHT, plus X_TEXT_PADDING once per line and once more. That gives 18 px for a one-line button and 31 px for a two-line one, which leaves no room around the text. The notes list already sizes its buttons with one extra TEXT_HEIGHT. I want the strip to follow that: one spare line of height plus fixed padding top and bottom, i.e. (no_of_lines + 1) * TEXT_HEIGHT + 2 * X_TEXT_PADDING. The line count has a second fault. It only removes the extra line when button_length equals MAX_CHARS exactly. I'll make that check apply to any non-zero multiple of MAX_CHARS, and add the same check to the notes list.

The formula appears in both the total-height loop and the per-button builder, so both must change together. Otherwise the strip bounds and the buttons disagree. The strip test should pin the new bottom. With a space, buttons of 26 px and 34 px each followed by a space, and 2 px, that comes to 74 instead of 63. The right edge of 170 stays as it is.